The Hancontroller update loop is cluttered with throwaway integer locals whose only job is to carry a literal into a vector or quaternion field: the height cap at 28, the fall-speed limit of -17, the -3 vertical speed on ground attacks, and the zeroing of rotation x and z. One of them is a method-wide `j` that is used only once. These make the code harder to read. The cleanup should leave every value and all behaviour exactly as it is now. The same tidy-up is going into the other fighter controller.

In Update, each of these clamps or overrides follows one pattern. It declares an int such as `k`, `j1`, `j4` or the outer `j`, copies the Vector3 or Quaternion out of the transform or Rigidbody, assigns the int to one field, and writes the struct back. Copying out and writing back is needed because these are structs and a field on the returned copy can't be set in place. The extra int adds nothing to that. It only hides the actual number, and `j` is declared next to `i` at method scope even though its only use is the ground-attack velocity.

I'll assign the literals straight to the fields: `clamped.y = 28`, `limitVelocity.y = -17`, `rotationX.x = 0`, `rotationZ.z = 0`, `attackVelocity.y = -3`. I'll also cut the method-level declaration down to just `int i`. I'm not folding these into a helper or named constants. The aim is to remove noise, not to add structure, and the copy-modify-assign shape has to stay either way. The values are already ints, so they convert to float exactly as before. The conditions (`>= 28`, `< -17`) and the order of operations stay untouched. Before I drop `j`, I need to confirm nothing else in Update reads it. The same applies to the local `k` names, which appear twice in different scopes.

The other controller gets the same treatment, including its chained assignments into unused locals. A quick play check should confirm the height still caps at 28, the fall speed still stops at -17, the fighter still turns only about the vertical axis, and a grounded attack still sets the vertical speed to -3.